Tutorial and lobby UI code fetches localized text by passing bare numbers as the string-table category, such as 23 for tutorial lines, 8 for character names, 15 and 29 for the two out-of-game UI tables. Nobody can tell which table a call reads without looking it up, and a wrong number silently shows the wrong text. Every such call should name its category so its intent is clear and a typo is easier to catch. What players see must not change: each label, popup, toast and loading message keeps exactly the text it shows today.

Right now this tutorial controller builds its step text by calling SingletonGO<StrMGR>.Instance.GetString with two integers, a category and an index. The type A list gets entries 0 and 1 from category 23 and the type B list gets 47 and 48. The type B title always comes from category 8, index 6. The type D toggle switches between 23/52 and 23/2. The exit popup, the two loading screens and the type E story prompt all read from category 15. The indices are just row numbers, but the first argument names a whole table, and it is only a number. The sibling tutorial controllers and several lobby panels (the lack-of-items panel, the daily quest row, the character level label) do the same thing, and some of them also use category 29.

The problem is readability and safety, not behaviour. A reader can't tell that 23 means tutorial text and 15 means out-of-game UI, and nothing stops someone from typing 25 instead of 23. I want each call to name its table with the Category enum: TUTORIAL for 23, CHAR for 8, OUTGAMEUI for 15, OUTGAMEUI2 for 29. The indices stay numeric. They are row positions in data the code doesn't own, and naming each of them would be a much bigger job with little gain.

Another option would be a class of int constants, or one helper per table, for example a GetTutorialString(index). Constants still let any stray int through, and per-table helpers would multiply the StrMGR surface and differ from the single-argument GetString(id) form that the quest row already uses for QuestScript and QuestDetail. An enum argument on the existing two-argument call keeps every call site shaped the same and makes the compiler reject a bare number. So GetString has to accept Category, by changing its parameter type or adding an overload. I need to check what StrMGR currently declares and whether anything else passes ints that would stop compiling or resolve to a different overload. The single-id overload must stay as it is.

The main risk is mapping. Each enum member has to have the same underlying value as the number it replaces, or text silently moves to another table. CHAR must equal 8 and not just come next in declaration order, and OUTGAMEUI2 must equal 29. If the enum is declared without explicit values, the members must be assigned explicitly. Inside GetString I'll also check how the category is turned into a table lookup, whether by cast, dictionary key or array index, so the enum produces the same key as the old int.

This has to cover every call site, not just this file. The other tutorial controllers, the item-lack panel, the daily quest row, the character card and probably more places across the UI all pass numeric categories. I'll search the whole client for GetString calls with a leading integer literal and convert them all in one pass. That way there is no mix of styles, and an unnoticed 23 can't sit next to Category.TUTORIAL. Formatted strings like the level label and the quest name keep their string.Format wrapping unchanged.

A test should pin down that each Category member casts to its old number (TUTORIAL 23, CHAR 8, OUTGAMEUI 15, OUTGAMEUI2 29). With a loaded string table, GetString(Category.X, n) should return the same text as the old integer lookup for a sample of the indices used here, such as 23/47, 8/6 and 15/684. A quick manual run through the tutorial steps, the exit popup and the loading screen should show the same wording as before.